The static loader on `TextEditorProperties` that reads editor properties from a settings directory has an unreadable name, `jhy`. Callers such as `EditorSettings` are hard to follow and maintain because of it. The loader should have a clear, descriptive name, and its behaviour should stay the same.

When `EditorSettings` loads from a directory, it first creates the directory. It then calls `TextEditorProperties.jhy(directory)` and hands the result to `SetProperties`. After that it loads the mappings and sets the base font from `GetProperties().Font`. The name `jhy` is unclear and says nothing about what the method does. Reading the call site, it plainly loads the properties for the given directory, so I'm renaming it to `Load`. That fits how the call is used and keeps its single-argument signature.

The rename has to happen on `TextEditorProperties` itself. Every other caller of `jhy` needs updating too, and I still need to search the project for those. Nothing else changes. The order stays as it is, so the base font still follows the newly loaded Font. Tests only need to confirm that everything builds and that loading settings from a directory still fills in the properties and the font as before.